Several wrapper methods in the FactoryDB layer, such as the short overloads of HASPProduceOrder and HASPCleanKeyFeatures, store a delegated result in a local variable only to return it. Some also give that local a default that is overwritten straight away. The noise makes the wrappers harder to read. The wanted outcome is the same behaviour in tidier code across the FactoryDB classes.

Today the short HASPProduceOrder overload declares retValue with FdbReturnCode.HASPSRMDB_OK and then overwrites it with the result of the full overload, which it calls with a null production comment. HASPCleanKeyFeatures(inC2V, out outV2C) does the same: it sets retValue to FDB_INVALID_INPUT and then immediately replaces it with the result of the three-argument overload called with false. Neither default can ever be returned. A reader might wrongly take them as a fallback that has meaning. I will return the delegated call directly. The out parameters are already assigned by the inner calls, so the compiler's definite-assignment rules still hold. The null-comment note stays, because it explains the argument.

The same pattern shows up across the namespace. Some methods wrap InvokeCommand or overload calls in a temporary. Factory methods like HaspGetNewFeature assign to an interface-typed local before returning it. Report code copies into IReport or IScheduledReport locals only to add the item to a list or pass it to the ScheduledReport constructor. I will fold all of these the same way, relying on implicit conversion to the interface. There is no behavioural change to test beyond checking that the existing tests still pass and that return codes and out values are unchanged.